The enemy script is full of conversions that do nothing: casts to the type a call already returns, an explicit int-to-decimal cast on values going into Decimal.Divide, a Convert.ToInt32 around an expression that is probably already an int, and an extra set of parentheses around a negated value. The IDE flags them as redundant, and they make simple lines harder to read. The same clutter appears in the other enemy script, the board setup, the ball and the touch input code. The goal is to remove this noise everywhere without changing gameplay.

The enemy script runs several expressions through conversions that change nothing. The health-bar update casts the result of `GetComponent<RectTransform>()` to RectTransform. It also casts `baseHealth` and `originalBaseHealth` to decimal before `Decimal.Divide`. The level scaling in the start-up code wraps an int expression in `System.Convert.ToInt32`. The blood effect casts `Resources.Load<GameObject>` and `Instantiate` to GameObject. The floating text negates `enemyAttack` inside a doubled pair of parentheses. None of this is a bug. It is noise, and the compiler and IDE mark it as redundant.

Each removal has to keep its meaning. `GetComponent<T>` and `Resources.Load<T>` already return T. `Instantiate` given a GameObject returns a GameObject, so those casts and the `as GameObject` forms go. For the health division, an int converts implicitly to decimal, so `Decimal.Divide` receives the same values. The ratio is still computed in decimal and never truncated by integer division. A health of 30 out of 40 still gives 0.75, and a negative health still gives a negative scale. For the level bonus, the inputs are probably both ints: `baseHealth` and `GameManager.instance.level`. If so, the expression is already an int, `Convert.ToInt32` is the identity, and the integer division by 20 behaves as before. I need to confirm those field types before I rely on this. If `GameManager.instance.level` were a float or double, removing the call would fail to compile instead of silently changing the rounding.

I want to remove these rather than leave them "for clarity". The explicit casts suggest a conversion is happening when none is, which misleads a reader. I also keep every change strictly syntactic. The comments around the health scaling, the wall scoring and the blood placement describe current behaviour, and I leave that behaviour alone.

The same patterns exist elsewhere, so I clean them in the same pass. The second enemy script has the `Convert.ToInt32` level bonus and the decimal casts in its life-bar ratio. The board setup has many `as GameObject` instantiations and a `Convert.ToInt32` on the enemy count. The ball script has `as Rigidbody2D` and three `as GameObject` circle spawns. The touch input casts `ScreenToWorldPoint` to Vector2, which an implicit Vector3-to-Vector2 conversion already covers. The main check is that the project compiles. A useful test pins down values that must not move: a base of 100 at level 5 gives 120, a base under 20 never grows, a 30-of-40 bar scales to 0.75, and level 3 with a base of 10 gives 14 enemies.